The automation test for the PalabrasFrecuentesIntroduccion activity no longer builds against the current automation and framework libraries. Several sibling activity tests have the same problem. The test still refers to enums, enum members and namespaces that have been renamed or retired: the common first-interaction value, the keyboard event it sends, the reward-screen interaction where it hands control back, and the flow-only test flag. It also carries many unused imports. I want the test to compile and behave as before, typing letters, verifying flow and releasing control at the reward screen, so the activity can be covered by automated runs again.

Right now every state handler in this test except the reward-screen one switches on _currentInteraction and uses (int)CommonStateInteractions.Init as the first case. That is where VerifyFlow runs, and in some states where mode checks run or, in the next-word state, where _questionNum and _wordNumber advance and the letter position resets. The typing, wrong-letter and correct-letter states send keys on non-touch devices with KeyboardEvent.Pressed. The reward-screen handler calls AutomationLetsGo on (int)RewardScreenStateInteractions.Clean. setupScripting gates script loading on TestFlags.FlowOnly. None of these names match what the libraries expose now, so the file fails to compile. The file also imports a long list of namespaces, such as SceneControllers, Services, Espanol, Gravader, Annotations, Home, Handlers, Formatting and Schedule, that it probably no longer needs and some of which may not resolve.

The sibling tests are being fixed the same way, and they show the current vocabulary. The test-type flags are TestTypes in Lanvania.Automation, with FirstRun, Script and Error among them. Key sends use KeyboardEvent.Changed. Mouse buttons are passed as plain 0 rather than through an enum. I am following that pattern instead of adding local aliases or shim enums that would keep the old names alive, because the aim is a test that matches the library as it is. FlowOnly should move to TestTypes.FlowOnly. The HasFlag call can stay, since that works the same on any flags enum. I still need to confirm that FlowOnly exists under TestTypes.

For the first interaction I plan to use a FirstInteraction constant rather than another enum cast. A case label needs a compile-time constant, so it has to be a const, probably from the base activity or the automation interface. I need to check where it lives and that it has the same value Init had, because VerifyFlow receives _currentInteraction and the flow tables are keyed on it. Otherwise every state would quietly skip its setup step, and the next-word state would stop resetting the letter index. The comment there already warns that GetCorrectLetter would then index past the end of the new word.

The reward screen should hand control back on RewardScreenInteractions.Finished. I need to confirm that it marks the same point that Clean did. If it fires earlier or later, AutomationLetsGo could run while the screen is still animating, or not run at all, and the test would hang. The comment above that case still speaks of Clean, so I should reword it to match.

KeyboardEvent.Changed is an edge case worth thinking about. The comments say that on non-touch devices a key is sent in one step, and that in Correct mode _letterIndex advances each time through. If Changed produced only half of a press/release pair, letters would be missed or doubled. The sibling VocabularioDeLectura test made the same swap, from Down, which suggests Changed is the full one-shot event, but I want to confirm that. The touch-screen branches click sprites and are not affected.

Beyond the build itself, a run should pin down several things. In Correct mode, every word is completed letter by letter without reaching the wrong-letter state. In Incorrect mode, the correct-letter state is never reached. A FlowOnly run skips the script dictionary. The reward screen hands control back exactly once. Before relying on it, I also want to check that removing the usings leaves nothing unresolved.